When the same object runs two mailbox restores one after the other, the second restore still carries the folder filters and the target-folder switch set for the first. Filters meant for one restore then carry over into later ones. Each restore should carry only the filters and settings given for it.

Right now RestoreMailbox builds m_restoreMailboxCmd from the identity and RSG database. It adds -RSGMailbox when m_bRestoreToFolder is set, then appends Params. Neither is ever cleared. Params collects every switch from the Set*Filters and SetBasicInfo calls since construction, so a second SetFolderFilters call adds a second -IncludeFolders on top of the first. A target folder given once also forces -RSGMailbox onto every later restore. I will clear Params and m_bRestoreToFolder right after the command string is built and before the thread starts. The command is already held in a field, so RestoreMailboxRoutine should be unaffected, though that needs a check. I also need to fix the comments that say these are never reset.

For the test, I want two restores, each with the same Inbox filter, and then assert the exact last command in RunspaceInvoke.History. It should have only one -IncludeFolders 'Inbox', the guid-2 identity, and no -RSGMailbox.